The response-parsing code builds its errors from hand-typed text and numbers: "Bad server response" with -201 in several places, "The property set is invalid" with -202 twice, and a format string for multistatus failures that appears twice. Each copy has to be kept in step with what the error type is meant to report, and any wording or code fix has to be repeated everywhere. I want every error raised here to take its message, code and format from the error type, so callers see the same text and codes as before.

Today every failure path in this parser spells out its own error. When a DAV "prop" node lacks the parent or grandparent needed to find propstat and the response's href, when an activelock has no locktoken, when the XML cannot be loaded, or when the document has no root element, the code throws WebDavError with the literal "Bad server response" and -201. Sometimes the raw response comes along as data, and sometimes the exception message does. GetPropertyValuesQuery throws "The property set is invalid" with -202 when either array is null or their lengths differ. The two CheckMultiResponseError overloads format "{0} - error occured while processing {1} {2}" with the status code taken from the failing property or lock.

Nothing here is broken at runtime. The trouble is that the same meaning lives in many places. Changing the wording, fixing the "occured" spelling, or moving a code number means finding every copy. Missing one leaves two messages that claim to be the same error but read differently, and code that matches on message text would break without warning.

My plan is to point every throw at names on WebDavError: ResponseError with ResponseErrorCode, PropertySetError with PropertySetErrorCode, and MultiResponseError as the format string. Only this one code file is changing, so I need to confirm that WebDavError already declares these five members with the current values. The message constants should hold "Bad server response" and "The property set is invalid", the codes should be -201 and -202, and the format should still take three placeholders in the same order. If any of them is missing or different, this change either fails to compile or quietly changes what callers receive. They should also be const or static readonly so they work as arguments here.

I could instead add private constants inside this parser, which would be the smaller move. But the messages and codes describe the error itself, not this parser. Other request classes that raise the same kinds of errors should share one definition, and keeping them on WebDavError allows that. I also thought about adding factory methods on WebDavError, but then the three constructor overloads in use here would need wrappers. Passing named values into the existing constructors keeps every call the same shape.

Some things must stay exactly as they are. Each throw keeps its current extra data: the Response.ToArray() payload, the single-element array with ex.Message in the load failure, and no data at all for the missing DocumentElement. The multistatus checks still pass prop.StatusCode or theLock.StatusCode as the code, not a fixed constant, and the condition stays at StatusCode >= BadRequest. For locks the third argument is still LockToken, and for properties it is still Name.

For tests, I want a malformed multistatus (a prop with no propstat and response around it) and an activelock without a locktoken each to raise ResponseErrorCode with the ResponseError text. Unparseable XML should do the same, with the parser's message as data. Mismatched or null name and value arrays should produce PropertySetErrorCode. A multistatus with a status at or above 400 should produce a message built from MultiResponseError that contains the description, the href and the property name or lock token, with that status as the code. Checking the constants against the old literals once will catch any accidental drift.